When the host opens a workspace whose definition leaves out some folders (Models, Tools, Renderers, Types, Reports, Project), those folders are not filled in with the defaults, and reports are never loaded. A workspace should fall back to the default folders and make its reports available, the same as its projects, renderers and tools.

Today the open routine checks that the workspace could be opened, then sets FileInput.WorkspaceDirectory from WorkspaceDef.WorkspaceDirectory and WorkspaceDef.WorkingProjectPath from Definition.ProjectPath. After that it calls Manager.LoadProjects, LoadRenderers and LoadTools. If the definition file leaves a folder out, the path is probably empty, so the project path and the later loads get nothing useful. Reports are never loaded at all. I want Definition.CheckPaths() called straight after a successful open and before ProjectPath is read, so that defaults are filled in first. I'd rather do that here than patch each loader on its own. I also want Manager.LoadReports(Definition) added next to the other loaders.

I still need to check that CheckPaths and LoadReports exist with these signatures and that CheckPaths leaves explicitly given paths alone. A test should open a workspace whose definition omits folders, as the plugins workspace in the new tests probably does. It should check that the tools and types from the default folders load and that the item shows.